The localization helper's lookup method is being renamed from Localizer.Translate to Localizer.GetText across the codebase. The status message this action shows when run in an unsupported visual mode still uses the old name. It needs to use the new one so the project builds consistently and the same localized title and message still appear.

RunInMode in this action calls AppHost.StatusCenter.ShowMessage with two strings. Both come from Localizer.Translate, each given a Decode(...) key, an index (0 for the first, 1 for the second) and false. The same rename is happening in other places that use the localizer: the model import and save dialogs, the attachment junction warnings, a checkbox dialog, and the conflict sync service. This call site has to follow along, or it will stop compiling once the old name is gone.

The change is a straight swap of the method name. I keep the Decode arguments, the 0 and 1 indices and the false flag exactly as they are, and I don't try to read or change the keys. I could keep a Translate alias, but that would leave two names for the same lookup. The build plus one check is enough: a test should confirm that running in that mode still shows the same localized title and message through StatusCenter.